The listing scoring rules report their status through two overlapping sets of status names: Passed/Partial/Failed in one place, Good/Error/Violation in another. Callers cannot compare results consistently. The rule status vocabulary should become a single shared set of values across the scoring services and everything that reads them, including the listing attention hints. The build and hint behaviour should stay the same.

ListingAttention derives two hints from the Etsy scoring detail. missingTags is true when the TAG_COUNT rule has a status other than RuleStatus.Passed. unclearTitle is true when any applicable, evaluable rule whose id starts with "TITLE_" is not Passed. The status enum is being unified so that the scoring services emit Pass, Warning, Blocking, NotEvaluated and NotApplicable. The old Passed member goes away, so this file stops compiling until its two comparisons use RuleStatus.Pass. The meaning stays the same: "anything other than a full pass" counts as needing attention. A Warning such as partial title length or repeats therefore still raises unclearTitle, as Partial did before.

I keep the "not Pass" comparison rather than switching to an explicit Warning-or-Blocking check. If NotEvaluated ever reached the title check, it would count as unclear. That cannot happen today because of the Evaluable filter. For TAG_COUNT there is no such filter, so its status must always be Pass or failing. I should confirm that TAG_COUNT never emits NotEvaluated. Tests should pin that a full 13-tag listing clears missingTags and that a repeated-word title sets unclearTitle.